Printing and Excel reports from the SmartBudget forms fail badly when something goes wrong. If the server connection is down or the report settings cannot be loaded, the form crashes with a null reference instead of showing the friendly "server connection required" message. Errors from launching the Excel report generator vanish silently. Adding the group table to the print dataset also breaks when it already belongs to another dataset. Reporting should degrade gracefully, inform the user, and log failures.

The failures are each visible in the code. getReportSettingsList shows the "Печать возможна только при установленной связи с сервером!" message only when objManager is non-null but GetManagedObject returns no DataSet. When objManager itself is null, ds stays null and nothing is shown. The method that loads settings assigns myDS from it and then reads myDS.Tables["user"] right away, so a missing connection becomes a NullReferenceException. Draw calls fnr.Draw(rc) without checking rc, which is probably still null when loading bailed out. I move the ds == null check out of the objManager block so it covers both cases. Then callers can rely on "null means the user was already told" and just return early: the loader on myDS == null, Draw on rc == null. I'm not turning the message into an exception, because the callers already expect a plain return value.

In bwCallExcl_RunWorkerCompleted only the progress form is closed, so any exception from the worker is dropped. I check e.Error, log it through ClientLogger.Error, and show an error MessageBox. fnr.groupTable1 is added directly to ds.Tables, which throws if the table already belongs to another DataSet, for example on a second print from the same form. Adding a Copy() avoids that and leaves the form's table untouched when it gets renamed to "data1". A test should cover a null objManager, which must show the message and return without a crash, and printing twice in a row.